The parameter-type classification in the Revit proxies uses the old enum members BuiltInParameter, LocalParameter, GlobalParameter and ElementTrackingParameter. The shared Abstractions.ParameterType now names these BuiltIn, Local, Shared and Unknown, so the proxies need to match it and build again.

This cached proxy classifies a parameter in a fixed order. It returns built-in when ParameterCache.IsBuiltInParameter is set, local when TypeId starts with "revit.local.", and global when TypeId starts with "parameters.". Anything else falls through to element tracking. The enum it relies on has moved to BuiltIn, Local, Shared and Unknown. I am mapping each branch one to one and keeping the prefix checks and their order exactly as they are. "parameters." ids become Shared and the fallback becomes Unknown. The behaviour stays the same and only the labels change. I am not adding any new categories here.

The non-cached proxy does the same classification. Its null or empty type id falls through instead of throwing, and it needs the same renames, so the two stay consistent. Callers that switch on the old names, such as filters and serializers, probably need a look too. A test should check each of the four outcomes: a built-in flag, a "revit.local." id, a "parameters." id, and some other id that lands on Unknown.